The diagnostic logger misspells its debugger field as `_debuuger`, and similar typos appear elsewhere in the codebase. The misspellings make the code harder to read and to search. Correct the spelling without changing what the logger does or how it behaves.

In the diagnostic logger, a static field of type IDebugger holds an optional debugger. A setter assigns it, and the write path sends each message to its WriteLine when it is not null. The field is spelled `_debuuger`. The behavior is correct, but the name is a typo. Anyone grepping for "debugger" misses it, and it sits oddly beside the other field names. I'm renaming it to `_debugger` at the declaration, in the setter, and in the null-check and call in the write path. It is private and static, so no outside code should depend on the name.

This is part of a wider typo sweep. The same pass fixes a local `codesetResord` and a public `GetALlBlasterBinaries` method elsewhere. That method is public, so its callers probably need updating too, and that still needs a look. For the logger, the rename alone suffices. The project compiling is the main check. Beyond that, a test can confirm that a debugger set through the property still receives every logged message.